In a ladder match, a chance that follows shots which went wide sometimes does not play. Its shooting window opens, but a flick at goal does not count as its shot, so no goal is scored. Each chance's shot has to register no matter how the earlier kicks ended. Otherwise a player's goal is lost.

Right now the chance scene's pitch collider is a box of 104 by 68 metres, about the size of the marked field. A shot that misses the target flies past the lines and finds no ground under it. Its flight probably never ends and the ball keeps falling. When the next chance opens its shooting window, the earlier shot still seems to be in progress, so the new flick is not taken as that chance's shot. The simplest fix is to make the ground reach far beyond the lines, to 300 by 300, farther than any shot carries. A wide ball then lands and its flight ends where it normally would. I prefer this to special-casing stray balls in the flight or chance logic, because it keeps the one ending path the code already uses. The height and position stay as they are. I still need to check that nothing else relies on the collider matching the marked pitch.

The test has to reproduce the real order of events. It plays one match to full time and returns to the menu. It then starts a second match and skips the intro. Next it waits until flick is enabled with m_chance_name equal to "chance_04", the chance that follows three forced wide kicks and whose ball is played back away from goal. It flicks from below up toward a point just in front of goal in ShootCamera's view, waits, and asserts that ActiveTeamScore is 1.